Conditional cell highlighting in the grid needs fixing. Users cannot highlight empty (null) cells at all, because every null value fails every rule. There is also no simple "starts with" test for text. The operator list should match what users pick in the rules editor. Colours also go stale. After a rule is removed or a cell's value changes, cells that no longer match keep their old highlight until the grid is rebuilt.

Right now `highlight_matches` returns False straight away for any value that is Nothing or DBNull, so no rule can ever pick out blank cells. I want an "is null" operator that is checked before that early return and answers purely on nullness. Every other operator still treats null as a non-match. The Select Case also accepts "!=" and "like". I'm trimming the set to the operators the rules editor probably offers, and adding "starts with" as a case-insensitive prefix test. That fits better with "contains", which already compares as text and case-insensitive. "like" pattern syntax is probably confusing to users, so dropping it seems right. I still need to check how the editor and any saved rule data use "!=" and "like", because rules saved with those operators will quietly stop matching.

The stale-colour problem sits in the apply loop. It only ever sets colours on hits and never clears cells that don't match. I could track which cells were coloured earlier, but resetting every cell's back and fore colour at the start of each row is simpler and covers removed rules, changed values and reordered rules alike. The reset has to come before the rule loop so that hits within the same pass survive. Tests should cover these cases. A null value matches "is null", and a non-null value does not. A null value fails every other operator. "starts with" ignores case. A cell that matched on one pass returns to its default colours on the next pass once its value no longer matches.